The plugin environment setup describes the folder it picks (the temp folder, or the Resources folder when temp cannot be written) as a configuration folder. That folder really holds the main database, so the name misleads anyone reading or extending the code. The naming and doc comment should say that this is where the main database lives.

CreatePluginEnvironment finds the Resources folder two levels above the assembly directory. It then takes Path.GetTempPath() and falls back to resourcesDir when IsDirectoryWritable reports that the temp folder cannot be written. The result is passed as the third argument to PluginEnvironment. The local is called configDir and the summary speaks of configuration, but the folder is meant for the main database. No other code changes alongside this one, so the matching PluginEnvironment parameter or property keeps whatever name it has. I still need to check that constructor and its callers so the names agree everywhere.

I am renaming the local to mainDbFolder and rewording the doc comment. The selection logic stays exactly as it is: same temp-first order, same fallback, same platformName "AutoCAD". That makes this a pure naming change. A test should confirm that the temp path is chosen when it is writable and resourcesDir when it is not, and that PluginEnvironment exposes that same value as the main database folder.